In the compound-object loading loop, the loop variables have uninformative names (`i` for an entity, `se` for an emitter), which makes the generator-smoke logic harder to read. Rename them to say what they hold, without changing behaviour, in line with similar cleanups elsewhere.

This loop loads each compound object and walks its `Compound.Entities`, binding each `SimpleEntity` to `i`. Every sprite goes onto layer `l`. When the sprite name equals "generator_2", the loop registers `_generatorSmoke` under that name and walks its emitters as `se`, setting `IsActive` true on each. The name `i` reads like an integer index, and `se` says nothing. In the same pass, other files are getting `crosshair` renamed to `backgroundStars`, `adjustment` to `laserSlot`, and `i2` to `playerSlot`, so I want these names to match that standard: `entity` and `emitter`.

This is a pure rename inside the loop bodies. I check that `entity` doesn't clash with another local in the enclosing method, and that nothing outside the loops refers to `i` or `se`. The fixed particle key, which a second "generator_2" would reuse, stays as it is. The existing comments still read correctly. No new test is needed: the build plus existing behaviour, with smoke emitters activated for "generator_2" only, covers it.